The dictionary web service cannot return a frequency list filtered by what the user types. Frequencies should be searchable by input code prefix or by part of the name, come back in display order, and be capped at a requested count. Drug order entry needs this for its pickers.

Right now the frequencies DAL only fetches a single row by FREQUENCY_ID via SelectFrequenciesByID. There is no way to ask for a filtered, ordered list. The service's GetFrequencies needs one, and the test data looks for '每日一', so matching on the name has to work as well as matching on the code. I'll add a DataSet-returning SelectFrequencies(inputCode, topNum). It mirrors the new SelectUsages in UsagesDAL so both dictionaries behave the same. The match is INPUT_CODE as a prefix, or FREQUENCY_NAME containing the text. Results are ordered by ORDER_NO, with FREQUENCY_ID as a stable tiebreaker, and capped with LIMIT @p1.

A null inputCode becomes an empty string, so the LIKE patterns match everything. The interface that goes with this DAL probably needs the matching method too. The service then has to decide what topNum means when the caller leaves it out. The usage test expects every match in that case, and a plain LIMIT 0 would return nothing, so that mapping is worth checking. Tests should pin name matching, ORDER_NO ordering and the top-N cap.